The diary application still reads its per-user settings under the old "TRZR_Diary.NP" name. It should use "TALNOREL_Diary.NP" everywhere, so that every form finds the same stored startup path and photo limit. The PhotoEnlarge form should also sit in its product namespace like the other forms.

PhotoEnlarge reads its startup folder from GetSetting under "TRZR_Diary.NP", StartUp, PATH, and appends "IMAGE\" to it. It reads the photo limit from Photo, PicMaxKensu, with a default of 99, and gives mSFName an upper bound of that limit minus one. The other forms and Module1.registrySub are moving their settings to "TALNOREL_Diary.NP". If this form keeps the old name, it reads a different registry branch. Its PATH value could then be empty or stale, and its photo limit could differ from the one frmFavorite and FrmPopup use.

So I switch both GetSetting calls to the new application name, with the same sections, keys and default. I also wrap the class in Namespace BelraRa.NX, which frmFavorite already imports. Code that refers to PhotoEnlarge without a qualifier probably resolves through that import, but the designer partial file has to sit in the same namespace, so I still need to check it. A test should confirm that the form reads PATH and PicMaxKensu from the TALNOREL_Diary.NP key, and that the arrays are sized to the configured limit.